Loading role definitions from a tab-separated file stops at the first short or blank line and silently drops every row after it. Property values that contain "=" also come back truncated. Loading should skip malformed lines and keep full property values so role data is not lost.

Right now the loader splits each line on tabs and indexes into the fields with no length check. A line with fewer than six fields, a trailing blank line for example, throws IndexOutOfRangeException. The method exits with only the rows read so far in Items. I'll check the length first, and if it is under six I read the next line and continue. Skipping the line keeps the remaining rows. Catching the exception around each row would also work, but it hides real parse errors and leaves the control flow awkward.

For properties, splitting on '=' with no limit means bits[1] is only the text between the first and second "=". Splitting into at most two parts keeps everything after the first "=" as the value. A pair with no "=" at all would still throw on bits[1], and duplicate keys still throw if Properties is a dictionary, so that needs a look. Tests should cover a file with blank lines between and after rows, and a value like "a=b=c".